The grouping routine that fills StdPtrnGrpTbl tracks the previously read row in locals named iLoop1, iLoop2 and Grp. These names suggest loop counters and a generic group, which makes the group-break logic hard to follow. Rename them to say what they hold: the previous checkpoint id, device id and time. Group numbering must stay exactly as it is.

The method reads rows through DbRder and assigns a group number, id, that goes up each time the first three columns differ from the previous row. Those columns are read as an int, an int and a string. The previous values sit in iLoop1, iLoop2 and Grp. Nothing in them is a loop counter, and Grp is not a group; it is a string column. Judging by what the reads hold, the three values are probably a checkpoint id, a device id and a time string. So I am renaming them iPrvCpId, iPrvDevId and sPrvTime, with the "i" and "s" prefixes already used in this codebase. The declarations, the re-initialisation to 0, 0 and "" before the try, the comparison and the assignments inside the while loop all take the new names.

This is a rename only. The starting values, the OR of three inequalities, the increment of id and the Insert call into StdPtrnGrpTbl do not change. The first row still starts a new group unless it happens to read 0, 0 and an empty string, and that edge case stays as it is on purpose. The locals are method-scoped, so no other code refers to them. A regression test can feed a known ordered result set and check that the StdPtrnGrpId values written are the same as before the rename.